The Torizo's Chozo talk uses a tile word writer that isn't among the defined writers yet. The written picture sheet composer needs to accept it like the existing ones. It should give the tileset's standard colours and produce no pictures of its own, instead of throwing "Undefined tile word writer".

Right now WrittenPictureSheetComposer handles only ZebesEscapeText and CeresEscapeText. Its colour switch in ColoursOf returns the standard colours for Zebes and the Ceres warning colours for Ceres. Its page switch types out the Zebes escape message, or the Ceres warning pages followed by the Ceres intro. Any other writer falls to the default arm and throws InvalidDataException. A TorizoChozoTalk value is joining the TileWordWriter enum, so every switch over it has to name that value or it will throw.

The Torizo's writer uploads no escape text, so it has nothing to type and no tint to apply. In ColoursOf I fold it into the Zebes arm so it returns standard unchanged. In the page switch it gets an explicit empty collection, with a comment saying why. I keep the default throw rather than widening it, so later unknown writers still fail loudly. RoomSheetShades needs the same treatment, with empty compositing for the new writer. Other switches on the enum probably need a look too.

A test should check two things for a Torizo room: ColoursOf returns the standard array as is, and the sheet comes out with no written pictures. The Zebes and Ceres outputs should stay as they are.